If the CR indicator's Period is large relative to the number of bars, its moving-average lines come out wrong instead of showing "no value". For example, CR with Period=10 should give NaN for Ma1Series at bar 13. Each moving average should show NaN whenever it cannot be computed.

Each of MA1, MA2 and MA3 calls TicTacTec's Core.Sma. The start index is retStartIndex plus the MA period minus one, and the end index is Count - 1. The return code is thrown away. When Period is large, that start index can land at or past the last bar. Sma then probably fails or returns zero elements, and outBegIdx and outNbElement are not meaningful. The shift-forward loops that follow depend on those two values, so the series ends up with leftover zeros or misplaced values where NaN is expected.

I'll capture the result in the existing retCode. If it isn't Success, or outNbElement is 0, I fill the whole array with NaN, set outBegIdx to 0 and set outNbElement to Count. That keeps the later padding and shift logic working and the series length unchanged. I prefer this to throwing or returning early, because callers index these series by bar. The same guard goes on all three averages. The test pins Ma1Series at index 13 to NaN for Period=10.